CSV imports break when a field is quoted and contains a comma, such as a product or customer name like "ワッシャー, 大". Every later column shifts, so wrong values land in the database. Quoted fields should import intact, with a doubled quote read as one quote.

The standard importer reads each Shift_JIS file line by line after the header. It splits each line with a plain Split(','), then binds the pieces to session c0..c63 after trimming. Another importer that uses fixed column indices splits the same way on CONST_SEP_CHAR. A name in double quotes that contains a comma therefore yields one extra item, and every later column is off by one. I want a single shared helper in ImportUtil that both importers call. It takes the line and a separator string. Rather than hand-roll a quote-aware parser, I'll use TextFieldParser over a StringReader with HasFieldsEnclosedInQuotes on. That already handles quoted separators and doubled quotes.

One edge case is an empty line: ReadFields probably returns null there, so I fall back to a single empty field. That matches what Split gives today. Parsing one line at a time means a quoted field spanning lines won't join, but that was never supported anyway. The tests should import a row whose quoted name contains a comma and check that the name and the columns after it (quantity, unit, amount) are stored correctly.